The Poopy component has some leftover clutter that makes the skin-loading and colour-update code harder to read and produces compiler noise. There is a redundant cast when reading the ANIMATION skin variable, a throwaway temporary for DIE_ANIMATION_SPEED, and two alpha values computed every frame and never used. Clean these up without changing any behaviour, in step with similar tidying across the project.

When the skin defines ANIMATION, the code calls System.Enum.Parse, casts the result to int and then casts again to Poopy.Animation. Enum.Parse returns a boxed value of the enum type, so unboxing it straight to Poopy.Animation gives the same result and the int step adds nothing. The DIE_ANIMATION_SPEED branch stores the skin string in sValue only to pass it once to float.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. Inlining that call keeps the same parsing and culture, and the invariant culture has to stay so decimal points read the same in every locale.

In the else branch of the colour update, fLeftAlpha and fRightAlpha are computed from ALPHA_OFFSET and RotatingBackground.Speed.y, but the branch only sets PoopySprite.color to PoopyColor. Both values are dead. Reading Speed.y is a plain property read with no side effects I depend on, so deleting them should change nothing. The same unused-local and redundant-cast cleanup is going into other classes too. A test should confirm that a skin with ANIMATION and DIE_ANIMATION_SPEED values still yields the same enum and float values, and that the sprite colour in the non-special branch is still PoopyColor.